The config-manager code for network adapter configurations has some small readability problems. A local variable holding the AppData folder has a misspelled, confusing name. The StringReader used to deserialize the saved list is named as though it were a writer. There is an unused `using` for the Properties namespace, and `Path.Combine` is written fully qualified even though `System.IO` is already imported. This should be cleaned up so the code reads honestly, with no change in behaviour.

The static constructor of NetworkAdapterConfigsManager reads the ApplicationData folder into a local called `appapthdata`, joins it with "IP Configurator\\NetworkConfigs.xml" through `System.IO.Path.Combine`, and stores the result in `filePath`. The load path reads the file into a string, wraps that string in a StringReader named `textWriter`, and passes it to the XmlSerializer. The name `textWriter` misleads anyone reading the load logic, since nothing is written there. I'll rename the AppData local to `appDataPath` and the reader to `textReader`. `System.IO` is already imported, so a plain `Path.Combine` is enough.

The `using` for the Properties namespace looks unused in this file. I'll drop it, but I still need to confirm the build passes, because any remaining reference to Settings or Resources would break. Both renames are local to their scopes, so no other code is affected. The comments about fallback behaviour stay as they are: a file that exists but can't be read isn't overwritten, and a failed deserialize keeps the previous Configs. The other files in this cleanup make similar namespace and naming tidy-ups. A test isn't really needed beyond confirming that an existing NetworkConfigs.xml still loads into the same list.